The protected precondition field on the command base class is misspelled as `_preondition`. Derived commands have to use that typo to set their precondition, which is confusing and easy to get wrong. It should be spelled `_precondition` throughout.

The base class holds two conditions. `_essentialCondition` must pass or execution fails. The precondition decides whether the command list runs at all. When the precondition is false, `Execute` skips the work and still returns true, so a patch whose file is absent is not treated as an error. The field is protected, which means subclasses assign to it directly. The misspelling therefore shows up in every derived command that sets one, not only in this file.

I am renaming the field declaration and its use inside `Execute`. The logic stays exactly as it is. Because the field is protected, every subclass that assigns `_preondition` will stop compiling until it is updated too. I need to search the whole project for the old name and fix each reference. The compiler catches any I miss, so no new test is needed. Existing behaviour, where a false precondition still reports success, should stay covered.